The referral help screen and its sibling referral UI scripts refer to the localization singleton through a cryptic two-letter alias. The help screen's download callback is also named as if it handled the app config, though it receives the referral rewards config. Names like these make the code hard to read and easy to misread. Rename them so they say what they are, without changing any behaviour.

Right now `BCDXUIReferrerHelp` aliases `ManualSingletonMono<RENNETRALocalization>` as `cb` and calls `cb.instance.GetString` to format the `REFERRER_HELP` message. Its `Setup` path requests `/api/referral-rewards-config/` and passes `OnAppConfigDownloadingFinished` as the callback. That name suggests a different config, so anyone tracing the flow could be misled. I'll rename the alias to `Localizer` and the callback to `OnRewardsConfigDownloadingFinished`. I'll leave the body alone: a failed download still leaves the message hidden, and the format call still takes the same four count/rate pairs.

The same `cb` alias appears in the other referral scripts (`BCDXUIReferrerHUD`, `BCDXUIReferrerInfo`, `BCDXUIReferrer`) and in a Facebook-related UI file. Those need the same rename so the naming stays consistent. I'll tidy other terse locals in the same sweep. The alias is file-scoped, so each file must update its own usages. The callback is private, but I still need to check that nothing else refers to it by name, for example a string-based message. No test should see a difference. The check that matters is a clean compile and an unchanged help message, both when the config download succeeds and when it fails.